Some local variable names in the device hub utilities are misleading or break naming style. In the network status code, `newInternetConnection` actually holds the previous interface, and `WifiInterfaces` is capitalised like a type. Rename such locals so the names say what they hold, with no change in behaviour, so readers stop misreading the notification check.

The network status update reads `InternetInterface` into a local before recomputing it. The existing comment already says this holds the previous interface, not the new one. Yet the local is called `newInternetConnection`, so the later test that compares it with `this.InternetInterface` and calls `OnNetworkStatusChanged` looks backwards at first glance. I'll rename it `previousInternetConnection`. I could delete the comment instead and rely on the name, but keeping it costs nothing. In the Wi-Fi query, the intermediate `WifiInterfaces` is a local, so I'll make it camelCase `wifiInterfaces` and update its one use in `activeWiFiConnections`.

Nothing semantic moves: the queries, the mapping of every other interface type such as Ethernet to `None`, and the change check all stay as they are. The same cleanup fits the sibling utilities: the misspelled `ediotEntry`, the vague `text1`, `connected`, and `appToolBarParameter`, plus temporaries that are only returned. Existing tests should pass unchanged. If any are added, they should pin down that the notification fires only when the interface type actually changes.